Parsing quoted units currently mutates the grammar's list of other start characters. Each call appends the element's start character to the caller's list, so the list grows with every parse. Parsing should leave the grammar's other start characters exactly as they were.

Right now allSstart is not a separate list. It is simply another reference to otherStartChars. When startChar is non-blank, the method calls otherStartChars.Add(startChar) and then iterates allSstart. The caller's list therefore picks up startChar permanently. That list is probably the element's OtherAsSpecialStartChars, which means every repeated parse appends another "„", and later lookups see it duplicated. The fix is to make allSstart a new List<string> initialized from otherStartChars and add startChar to that copy. The loop still sees the same set of strings, and nothing leaks back to the caller. A copy is cheap, and it is less invasive than changing the parameter type to IEnumerable. A blank or whitespace startChar still adds nothing.

A test should load the grammar, parse an amending act containing a quoted article, then look up the art_zm quoted element. It should assert that SpecialStartChar is still "„" and that OtherAsSpecialStartChars equals exactly "”", "“", "\"" with nothing appended.